The player's end-to-end script test for characters stops short of real use. It imports a character from the 测试 menu, opens the motion picker and cancels it, saves a screenshot, plays and pauses, and checks only that the 创建动画 page shows a character track. Nothing confirms that a user can actually give the character content: move it, pick a motion, add an emotion and a dialog with typed text, draw a walking path, set camera keys, and seek. The test should drive all of these as a user would and check both the resulting tracks and the character's pose at the seeked time.

The test today writes a script for the player started with -debug. The script logs in, creates a blank project, imports Hero.vcab through 测试-导入角色, and confirms with Button-是. It then opens the motion picker through 当前时间插入新动画/btn, dumps 角色动画窗口 and clicks Cancel. After that it saves a screenshot, plays, pauses, dumps EditorFunctions, opens createAnimation and dumps TimelinePanel. The assertions check that time advanced past zero, that playBtn is present, and that "TimelineCharacterUI(Clone)" appears in the panel. So the only sign of a character on the timeline is that a generic cloned row exists. Whether any clip can be created through the UI goes unchecked, and so does the character's behaviour at a given time.

I want the script to behave like a user filling in a scene. First it types 2 into Property_Position/X. Then it picks Wave from the motion list and confirms with Ok instead of cancelling. It uses each sub-module track's timeline_add_clip_button to add an emotion, chosen from 弹出菜单/开心, and a dialog, whose text 你好 is typed into TextInfoProperty's area. It also adds a walking path, placed with a click and then a right-click on [DisplayBlock]. It creates two camera keys through 编辑 > 创建镜头, with a click on 时间轴标尺 between them so the second key lands at a different time. Finally it seeks with a ruler click after pausing. The script relies on typing into inputs, right-clicking, and addressing names that contain spaces and brackets by quoting them. Some of those script commands probably still need to be supported by the script runner, and that needs a look. The object names used here, such as TimelineUI under each [子模块 - …] track, also have to actually resolve.

For the assertions I check what a user would see in the panel: 挥手 for the motion, 表情-happy for the emotion, 对话-你好 for the dialog, 角色线路片段UI for the path, and index "2" for the second camera key. The old "(Clone)" check is too weak. I replace it with "TimelineCharacterUI ] - (角色-", which expects the character row to carry a name tied to the character. Whether the dump and the row's naming already produce that form needs checking in the timeline code. I also end the script with a second "scene [角色]" dump and read from the last "[script] > scene" occurrence, because the first dump happens right after import.

The pose check has to be exact enough to prove the path worked without being brittle. After starting at x=2 and walking to the clicked stage point, the character should sit near x=0 with a small positive z. It should face roughly 270 degrees around y, meaning it turned toward −x. Floating error can leave the angle just below 270, so I accept either 269.x or 270.x. I match "导入测试-Hero" as the scene name of the imported character.

The waits matter. The emotion menu and the dialog panel take time to appear, so I give them 200 and 400 frames. I use shorter waits elsewhere, and the frame limit of 1000000 leaves plenty of room. The existing check that "[script] not found" is absent stays. It is what stops a misnamed target from quietly skipping a step, and it makes every new click count.

The test's name and summary change to describe the fuller flow: the character gets its tracks and the timeline plays. The screenshot, play and pause steps stay, now placed after the content is built. That way the time and playBtn checks on EditorFunctions still hold, and they now run against a populated timeline.